The EEG import readers in EegAnalyzersB still build their exam clocks and events from the older FenreLin.BData library (DataClock, DataEvent, DataEvents). Everything else now uses FenreLin.AData, so the two data models clash at the boundaries. The NK reader, like the TUFF, SELRIVIA and EDF readers, should take and produce the AData clock and event types, with no change in behaviour.

Right now the NK ReadHeader takes a DataClock examClock. For the first slice, when sliceStartScan is 0, it replaces that clock with a new DataClock(BeginDateTime, Rate). It then calls ReadDoctorComments, which returns DataEvents, and walks the Events collection. Comments before the file's BeginDateTime are skipped, and the loop stops at the first one at or past the end time. That end time becomes DateTime.MaxValue when allExamDoctorComments is set. All of this is typed against FenreLin.BData. The sibling readers (TUFF, SELRIVIA, EDF) are moving to the A-prefixed types in FenreLin.AData, and EegDataInfoNK has to move with them or it won't compile alongside them.

This is a type swap, not a redesign. I replace the using directive and rename DataClock to ADataClock, DataEvents to ADataEvents and DataEvent to ADataEvent. I am not adding an adapter between the two libraries, because that would keep both models alive. The ADataClock constructor probably takes the same (DateTime, rate) arguments, since the other readers call it the same way. The skip and break conditions stay exactly as they are. ReadDoctorComments and the EegDataInfo base class probably need the same signature change, so I still need to check them. A test should read an NK file with and without allExamDoctorComments and confirm the same set of doctor comments comes out.